Two small faults in the main window. When the window-location section of the settings file lacks one of Left, Top, Width or Height, the app restores a zero-by-zero window instead of falling back to the normal centred window at its designed size. Any missing key should be treated like a bad value. Separately, the SUS status clear menu command is reported under the MU status get menu's name, which misleads the user about what ran.

In _vfnReadIniFile, each window value is parsed only when clsIniFile.Read returns a non-empty string; otherwise the local stays 0. A missing Width or Height therefore leaves a 0 by 0 rectangle, and because its corner is on screen it can pass the check that the saved rectangle fits wholly inside one screen, so it gets applied. The existing catch already puts the form on CenterScreen for a bad number. The simplest consistent fix is to drop the empty-string guards and call int.Parse unconditionally. An empty value probably makes it throw, which lands in the same catch and leaves the designer's size and centring. I prefer this over adding a separate zero-size check, which would duplicate the fallback path. One missing key still discards all four, which I consider correct. I update the catch comment to say so. A test should pin down that a settings file missing any single key yields CenterScreen at the designer's size, and that a complete, on-screen rectangle is still restored.

In the SUS status clear handler, each item gets a packet built with MakeCommand(35, …), and then _vfnProtocolExecute is called with mnuMuStatusGet.Text. That is probably a copy-and-paste slip. The label passed there should be mnuSusStatusClear.Text, so whatever shows or logs the running operation names the command the user actually chose. The packet sending stays as it is.